When loading conf.xml, the configuration reader is closed only if deserialization succeeds. If the file is malformed or deserialization throws, the file handle stays open and the file can remain locked. The reader should always be released, whatever the outcome of the load.

Right now the load opens an XmlTextReader on conf.xml in WorkingFolder, turns off DTD processing, and deserializes into _configuration through XmlSerializer. It closes the reader only on the line after Deserialize. If Deserialize throws, for example an InvalidOperationException on bad XML, control leaves the try block and reader.Close() never runs. The underlying file handle then stays open until the finalizer gets to it, which can block a later save or re-read of conf.xml.

I'll wrap the reader in a using block so that Dispose closes it on every path. I prefer that to adding a finally with a null check, because it is shorter and keeps the reader's scope tight. The DTD setting, the deserialization, and the comment about replacing the shared instance stay exactly as they are, and so does the existing catch handling. A worthwhile test loads a malformed conf.xml and then confirms the file can be opened for writing right after the failed load.